Test helpers are duplicated and slightly inconsistent. Several test classes each define their own lookup of a map quest icon by quest id, one using a different comparison. The test player also works out an object's screen position twice per gesture. We want one shared lookup and gestures built from a single position.

When there is no press handler to invoke, the tap path in Player falls back to Input.InjectGesture with Place(go) evaluated separately for the start point and the end point. The drag helper does the same: its start is Place(go) and its end is a second Place(go) plus (dx, dy). A tap should be a zero-length gesture, and a drag should move by exactly the given offset. Both hold only if the two Place calls agree. I have not confirmed that Place is cheap or returns the same value twice in a row, and there is no reason to depend on it. So I'll compute the position once into a local and build both endpoints from it. Caching inside Place would be more machinery than this needs. The frame waits after each gesture stay the same.

Alongside this, MoreJobsTests, RoomsAndQuestsTests and SearchTests each find a QuestIconv2 by quest id on their own. I'll move a single static lookup onto GameRun, since every test already has it. That means adding System.Linq to GameRun and dropping the now-unused Linq imports from the test files. SearchTests compared GetQuest().getId() == "G00-4", while the shared version uses IsQuest. These are probably equivalent, but that still needs a check. The existing tap, drag and quest tests should pass unchanged, and that is the main thing to pin down.